The Wizard script carries clutter that makes it harder to read. It has a scratch variable that only copies and casts each found object before assigning it, and a coroutine call with redundant double parentheses. Tidy these up without changing behaviour. Similar cleanups are going into the other scripts.

In the Wizard start-up code, two foreach loops find the first object tagged "RudeMcBear" and the first tagged "Flux". Each loop casts the loop variable to GameObject, stores it in a shared local obj, and only then assigns it to RudeBear or GameMaster. The loop variable is already typed GameObject, so the cast and the temporary add nothing. I will assign p directly and drop obj. I keep the foreach-with-break shape, not a rewrite such as indexing [0], because that would behave differently when no tagged object exists. Stalactite has the same pattern, so it gets the same edit.

Elsewhere in the file, state 22's branch calls StartCoroutine((Waitamimboandgo())) with an extra pair of parentheses. Removing them is purely cosmetic. State 23 still waits for the coroutine to set active back to 1. Nothing observable changes, so I only need to check that the project compiles and that the Wizard still finds both objects.